The language list offers "Python 3", but its id is "python3", which probably does not match the Python identifier the rest of the app expects. Choosing Python should select and run Python correctly, with the same id used everywhere.

The code builds availableLangs with two fixed entries: "csharp" for C# and "python3" labelled "Python 3". It then uses reflection to read the installed script engine configs and adds each reported Id and Name, skipping null ids and "csharp". The fixed Python id is probably the mismatch. The other places that look up a language by id, such as the editor mode or the executor mapping, likely use "python", so a choice sent as "python3" finds nothing. I'm renaming the fixed id to "python" and keeping the display name "Python 3". I'm not adding an alias that accepts both ids, because that would leave two spellings in play.

The comment in the reflection loop names "python3" and has to say "python". The duplicate check still only excludes "csharp", so an engine that reports "python" would still add a second entry. That needs a look next. The other files that consume the id need checking for any leftover "python3". A test should assert that the list holds exactly one entry with id "python" and that this id resolves to the Python runtime.